The land office's satisfaction chart opens its web page, and the test only checks the title and the address. It never checks that ratings appear. The chart should show the ratings counted for the office's account, so users see real figures and not just an empty frame.

Right now SatisfactionChartOpensItsWebPage opens the "Hài lòng trả kết quả đất đai" tile into WebView_ThongKeView. It asserts the heading "== Tỷ lệ đánh giá hài lòng trả kết quả" and the TyLeHaiLongTKQ web address for UserName vpdk.demo_unit, and it expects no crashes. A page that loads with no data still passes. The companion statistics tests are also gaining totals, which suggests the statistics pages are now being filled from their underlying data rather than showing only a shell.

I want the test to pin the counted row for the account: the user name, then 1, 1, 0 and 100%. I read that as one rating in total, one satisfied and none unsatisfied. The rendering code behind the web page, and the demo data that supplies the single rating, still need a look so that the row format matches exactly. The existing assertions on the title, the URL and zero crashes stay as they are.